The ODDFYIELD implementation calls its solver helpers by single letters: FinanceMath.ab, and BondMath.e, h and q. A reader cannot tell which one sets the solver up, which runs Newton's method, which probes one guess at a time, and which bisects. The same letters run through the other rate-solved financial functions, so anyone tracing how a yield is found has to open each helper to learn what it does. The ask is for these calls to name their role, so the ODDFYIELD code reads plainly, and for its behaviour to stay exactly the same.

Today ODDFYIELD fills in the solver state struct, a ChartAreaLayout passed by ref, and calls FinanceMath.ab to set it up. It clamps the interval to [0, 1000] and tries BondMath.e from the caller's guess. If that fails, it steps guesses up from 1E-10, doubling each time while below parme.Y, and passes each one to BondMath.h. It ends with BondMath.q, which bisects between a positive and a negative point. The FinanceMath doc comment says what the state fields mean and that setup, a Newton run, probing and bisection are tried in that order. The names do not say it, so that is the gap.

I plan to rename these methods after their roles. ab becomes InitSolver, and e, h and q become OddFirstYieldNewton, OddFirstYieldProbe and OddFirstYieldBisection. This matches RATE's helpers, which are becoming RateNewton, RateProbe and RateBisection. Adding wrappers or aliases over the old letters would also work, but it keeps two names for each thing, so a straight rename is better. The arguments, their order, the clamping and the loop bounds stay as they are. Nothing about how the function behaves changes.

The renamed methods live in the FinanceMath and BondMath files, so those declarations and their doc comments have to change along with this call site. Every other caller also has to move to the new names. That includes the YIELD, IRR and XIRR solvers, and the functions that call aq and i, which become YearFrac and DaysInYear. The compiler will report any call I miss, and I'll still search for the old letters in case reflection or tests use them. For tests, I'll use existing ODDFYIELD cases and compare before and after. The Newton path from a good guess and the fallback when Newton fails should give the same yields. Inputs that should raise #NUM! should still raise it.